Several local variables in the fixture builder have names that mislead readers. A WorldBerth is held in a variable called `flat`, the source bed and the catalogue divan are both called `legacy`, the "has the box been seeded" flag is called `first` although it is true after the first corner, and `c` and `mb` are too terse. Someone reading the bed and seat placement logic has to stop and work out what each one holds. Rename them so each name says what it holds, and leave behaviour exactly as it is.

This is a pure readability pass. The names that slow me down are spread over a few methods of FixtureBuilder. In Child the new transform is `c`. In ModelBounds the mesh bounds are `mb`, and a boolean called `first` starts false and flips to true once the first corner has seeded the box. That reads backwards: `if (first) Encapsulate` sounds like "if this is the first corner", but the real meaning is "if we already have a seed". I am naming it `seeded`, which matches the comment just above it about the first corner seeding the box.

In the wagon berth code and in Beds, the WorldBerth component goes into `flat`. I can't find a reason for that name. The component gets a Slot, and on the wagon also a Roof and an Exit, so it works as the berth's claim on a numbered fixture. `claim` fits better than `berth`, because `berth` is already the transform in the same scope. In Beds, `legacy` is the Bed found on the source model, as opposed to the catalogue `template`. `sourceBed` makes that contrast plain. Further down, another `legacy` holds a Chair from the catalogue entry "hildir_divan1", with a fallback to the source design, so `divan` says what it is. Two unrelated things sharing one vague name is the main confusion I want gone.

I considered renaming more, such as `b` in Beds or `n` for the model name. Those are used very widely in the method and are fairly clear from context. I am keeping the change small so it stays easy to review. I am also not touching fields like `m_spawnPoint` or any type names, because those belong to other code.

The edge cases are about scope and shadowing. Each renamed local must not collide with another name in its block. `claim` sits next to `berth`, `bed` and `seat`, with no clash. `sourceBed` sits beside `bed` inside the loop later in Beds, which are different names. `divan` is declared inside the `if (!layout.groups.ContainsKey(group))` block, so nothing outside sees it. `child` in Child and `meshBounds` next to `bounds` are distinct. Every use of each old name has to change together. In Beds that means the conditional choice of `point`, the choice of `reference`, the check on the two-berth props, and the quarter-turn condition `!legacy && longWise`. Missing one would fail to compile rather than change behaviour quietly, which is reassuring.

Nothing else should need to change, since these are all locals. I will grep the project for the old names to be sure none of them was meant to line up with a field somewhere.

For testing, behaviour must be identical. Existing fixture tests should pass unchanged. If they do not already pin them down, the useful checks are these: ModelBounds with no meshes still returns an empty box at the local origin; bounds for a known mesh enclose all eight corners; a source bed without x-longwise rotation gets no quarter turn; the two-berth props give two berths offset by plus and minus 0.25 of the width with increasing Slot numbers; and a missing divan group adds the extra seat.